Setup record 9 cannot be read or written reliably. Its read answer code and its write request code are wrong: the write request reuses record 8's value, and the read entry waits for the wrong reply. Separately, if a network scan throws, for example because the command list is empty, the device stays marked busy and a pending stop is never cleared, so later communication is blocked. Finally, sends to the broadcast address only enable broadcast when the exact built-in address object is passed. All sixteen setup records should work, scans should always clean up, and broadcasts should always be allowed.

The command enum gives every setup record a request code and an answer code, and each block follows a plain pattern. Get requests run 0xE0 to 0xEF, get answers 0xD0 to 0xDF, set requests 0xC0 to 0xCF, and set answers start at 0xB0. Record 9 breaks this twice. GET_SETUPRECORD_9_ANSWER is 0xE9 where the pattern gives 0xD9, and 0xE9 is probably the get request's own value. SET_SETUPRECORD_9 is 0xC8, the same as SET_SETUPRECORD_8. C# accepts duplicate enum values, so this compiles, but a write to record 9 sends record 8's opcode and the two members cannot be told apart. I will set them to 0xD9 and 0xC9 to match their neighbours.

The command table has matching slips. The get entry for record 9 pairs GET_SETUPRECORD_9 with itself as the expected answer, not with GET_SETUPRECORD_9_ANSWER. The set entry for record 9 lists SET_SETUPRECORD_8 as the request. I will point both at the record 9 members. Fixing only the enum values would leave the table sending or waiting on the wrong codes, so both parts have to change together. I should also search for anything that looks commands up by value, since equal enum values could have hidden these mistakes there.

In the scan, work runs inside lock (udpCLocker). The code resets communicationBusy and stop only after the do/while loop finishes, and the comment there says so openly. If Dequeue throws on an empty queue, or anything in the per-address send/receive loop throws, communicationBusy stays true. Any code that checks it will then treat the device as busy for good, and a stale stop could abort the next scan. I will wrap the loop in try and move both resets into finally, and update the comments to match. A catch that swallows the exception would hide real faults from the caller, so the exception should still propagate, only with the state cleaned up. The return of list stays after the finally. I still need to check where communicationBusy is set to true, probably just before or inside this method, to confirm the finally pairs with it.

Edge cases: an empty command list now still throws on Dequeue, but leaves the flags false. A stop requested during a scan is cleared when that scan ends, whether it ends normally or by exception, which matches the old normal-path behaviour. The lock is released on an exception anyway, so only the flags were at risk.

The broadcast check compares endpoint.Address == IPAddress.Broadcast. IPAddress does not overload ==, so this compares references. An address parsed from 255.255.255.255, or built some other way, is a different object, the check fails, EnableBroadcast stays false, and the send to the broadcast address probably fails. Using Equals compares the address value. I prefer this to comparing strings or raw bytes because it is the type's own value comparison.

Tests should check that the request and answer codes within each of the four blocks are all different from each other, and that record 9 uses 0xE9/0xD9 and 0xC9/0xB9 if the answer pattern holds. They should also check that every table entry pairs a record's request with the same record's answer. For the scan, running with an empty command list should throw and then leave communicationBusy and stop both false. For broadcast, passing an endpoint built from a parsed broadcast address should turn broadcast on.